The test fixture cleans up only the "Obrotro\GacsRpc" folder under local app data. New tests write a hybrid GACS metadata file under "Obrotro\Receiver\Storage", and that file survives between tests, so later tests see stale hybrid configuration. Each test should start without it.

The fixture setup creates a fresh service directory and registers it for cleanup with Track. It also tracks one folder under LocalApplicationData, "Obrotro\GacsRpc", which is probably removed when the fixture tears down. The new hybrid-store tests write cwa_gacs_metadata.json under "Obrotro\Receiver\Storage". Nothing tracks that path, so the file outlives the test that wrote it. The next test would then pick it up as an active hybrid configuration. TheHybridFileIsReadOnlyWhenItHasContent and the None-kind check in the provider test depend on the file being absent at the start.

I could add a second Track call for the Receiver folder. Tracking the parent "Obrotro" folder covers GacsRpc, Receiver and anything else the code under test writes there, so I prefer that. The risk is that it deletes the whole Obrotro folder under local app data on the test machine, which is acceptable on a test host. A test should write the hybrid file, and a later test should assert that the provider reports SourceKind.None before it writes anything.